The level-star helpers carry some clutter. The key name has redundant parentheses. SetLevelStar declares `saved` at the top and assigns it a placeholder zero that is never read. As part of a general tidy-up, these should read cleanly. Stored star values and the rules for when they are written must not change.

GetLevelStar and SetLevelStar both build the PlayerPrefs key by joining "lvl" with p_currentLevel.ToString(). The parentheses around p_currentLevel do nothing, so I'll drop them. In SetLevelStar, `saved` is declared first and set to zero, but it is only ever read inside the HasKey branch, where it is overwritten by GetInt before the comparison. The zero is a dead store. I'll move the declaration into that branch and make it the GetInt result. This narrows its scope and makes it plain that the value always comes from storage. I'm keeping the same HasKey check and the same saved<stars comparison, so an existing key's stars are still only ever raised, never lowered.

The parts of SetLevelStar after that branch, probably a path for a missing key, stay as they are. A quick check should confirm this: with an existing lower value, the value rises. With an equal or higher value, it stays the same. GetLevelStar still returns 0 for a missing key.